When purchase or sales bills are pulled page by page, the sync stops at the first page that has no order items, even when later pages still hold bills. So some orders are never extracted. A page with no items should be treated as empty, and paging should go on until the reported page count is used up.

In the paging loops for "采购单" and "销售单", the loop breaks when the result is null, its data is null, or its data count is zero or less. When GetBillList finds no order item rows (dtOrderItem null or empty), it returns early without filling data, rowCount or pageCount. So a page with no items ends the whole loop. Even if the empty-page check went away, the loop would have no page count to go on. A page can be empty of items while later pages still have them, so stopping there drops data.

I want the empty case in GetBillList to return a real empty list and still fill rowCount from ds.Tables[1] and pageCount through pageHelper.getPageCount. Then both loops drop the count check and break only on a null result or null data. The loop then ends once pageIndex passes the page count, as the comment says. I need to check that ds.Tables[1] always has a row on this path. A test should cover an empty middle page followed by a page with items, and check that the later items are still collected.